The document backends refer to the same token reference kinds under different names. This file uses English names such as Tn, Job, Address, Resource, Project, Document, Member and Contact. Other document classes use their own spellings, such as Tnv, Tätigkeit, Taetigkeit, Ressourcenzuweisung, TNVAuftrag, VorlageDok and Vorlage. That makes the code hard to read and easy to get wrong when a context id is registered under one name and looked up under another. All document code should use one consistent set of German names. Filled documents must behave exactly as before, and the XMP metadata they write must not change.

In this class, ReplaceTokens and its form-letter counterpart build a Raldero.Tokens.Tokenizer and register context ids: the main ID under the given ReferenceType, plus optional TätigkeitID, AdressId, ResourcenzuweisungID, TnvAuftragId, TemplateDocId and MitgliedschaftId. A second CompanyTokenizer is built from AdressInhaberId as a contact context. The XMP-writing path also maps each ReferenceType to a fixed key such as "priletra:TnId" or "priletra:JobId". In the non-multi-document entry point, a set TnvID overrides ID and forces the participation type. All of these places name the enum members in English.

The rest of the document code does not agree with these names. The Word-style backend uses Tnv, Tätigkeit, Ressourcenzuweisung, TnvAuftrag and VorlageDok. The sheet backend uses Taetigkeit, Resourcenzuweisung, TNVAuftrag and Vorlage. The view model uses Tnv and Address. The ReferenceType members are probably being consolidated onto a single German set elsewhere in the project. Every use site therefore has to follow: Teilnahme, Praktikum, Adresse, Ressource, Auftrag, Dokument, Mitgliedschaft, Kontakt, Benutzer, Vorgang, Vertrag, Abschnitt, AghAbrechnung and DokuEintrag. Person and None keep their names.

I am doing a straight rename at each use site. I am not adding aliases or obsolete forwarding members, because duplicate names are exactly what caused the confusion. The mapping is not always literal. Job and Tätigkeit become Praktikum. Project and TnvAuftrag become Auftrag. TemplateDocId and VorlageDokId both map to Dokument. ProjectPart becomes Abschnitt and Ticket becomes Vorgang. I have to check each of these against the consolidated enum so that I do not map a member to a semantically different one. The TnvID override must produce Teilnahme here and in the other backend and the view model. Otherwise the same participation would register under different keys depending on which path runs.

The most important constraint is the XMP mapping. Its string values, from "priletra:TnId" through "priletra:DocuEntryId", are persisted into saved files and may be read back, so only the left-hand enum names change and the strings stay as they are. The additional keys such as "priletra:addJobId" and "priletra:addContactAddressId" also stay the same. The switch expression must keep one arm for every member it currently covers. If a renamed member lost its arm, that value would no longer map to a key. The comment above the TnvID precedence still mentions Tn, which is slightly out of step with the new name, but it does not affect behaviour.

Beyond this file, the Word and sheet backends and DocumentCreatorViewModel need the same rename, including the ContainsAddressArgument check that compares against the address type. Any other file that switches on or stores ReferenceType values also still needs a look. The compiler will catch leftover names, but it will not catch a wrong mapping. I also need to confirm that the numeric values of the enum are unchanged if they are stored anywhere, which probably depends on how the enum itself was edited.

A test should fill a template with each optional id set and assert that the tokenizer's ContextIds contain the expected Praktikum, Adresse, Ressource, Auftrag, Dokument and Mitgliedschaft entries. It should check that a set TnvID yields a Teilnahme context with the TnvID value. It should also check that every ReferenceType handled by the XMP mapping still produces the same "priletra:…Id" string as before. The company-token path should still resolve with a Kontakt context when AdressInhaberId is set.